The SDK callback handler sends its notifications using hand-typed string names such as "MEDI_LOGIN_TOKENBACK" and "SDK_BIND_INFO_RESULT_MSG". The mediators that listen for them type the same strings again. The handler also compares against bare numbers: ad type 4 and coin type 2. A single typo breaks a sender–listener link with no error, and the numbers don't say what they mean. Notification names and these codes should each have one shared, named definition. Callback behaviour must stay exactly the same: the same notifications fire, carrying the same values.

Today the SDK callback class talks to the rest of the game through PureMVC notifications named by string literals. The login token callback sends "MEDI_LOGIN_TOKENBACK". A successful ad sends "MEDI_SUCCESS_WATCHADS". The withdrawal path sends "COMMON_ADDCOIN" with a CoinItem. Both bind callbacks send "SDK_BIND_INFO_RESULT_MSG", user info sends "SDK_GET_USER_INFO_MSG", and the title download sends "MEDI_LOGIN_SETTITLE". On the receiving side, LoginMgrMediator and BindAccountMediator list the same strings in ListNotificationInterests and switch on them in HandleNotification. Nothing ties the two sides together except the spelling, so a typo on either side means the notification is simply never handled.

I want every name to live in one place, NotificationConstant, and to be referenced from both sender and receiver. The mediators switch on notification.Name with case labels, so these members have to be const strings. A static readonly field would not compile as a case label. Each value must equal the old literal character for character. Other files that still use the literal, or that are migrated separately, then keep matching during and after the change.

The ad callback accepts success only when adCode is 8046 and type is 4. The 4 means nothing to a reader, so I replace it with GameAdsType.AD_ASSIST. The withdrawal path builds CoinItem with type 2, which I name CatCoinType.CATBI. For the comparison and the object initializer to compile, both must be integer constants of the type msg.type and CoinItem.type already use. An enum would need casts, and a wrong value would quietly turn every finished ad into a failure. AD_ASSIST has to be 4 and CATBI has to be 2. I leave the 8046 code and the rest of the success branch, including the C2S_ADSSTATISTICS send, untouched.

While I'm in the two bind callbacks, I rename the local t_str to tipText so the name says it feeds TipView.TipStr. This is a pure rename. The status check and the tip text assignments do not change.

The same move reaches other files so the two sides stay consistent. LoginMgrMediator's interest list and switch, BindAccountMediator's, and GameMgr's COMM_GAMEMGR_INIT go through the shared constants. So does LoginProxy's sending of MEDI_LOGIN_LOADINGHALLSENCE, COMMON_ADDCOIN and MEDI_GAMEMGR_LOADSCENE. Proxy and mediator registration names go through Proxys and Mediators, and the "Hall" scene check goes through SceneName.HALL. MEDI_SUCCESS_WATCHADS and COMMON_ADDCOIN are probably also listened for by mediators I am not touching here. Before I'm done, I need to search the project for any remaining literal uses of these names and check they agree with the constant values. Odd spellings like MEDI_LOGIN_LOADINGHALLSENCE must keep the exact string. Correcting the spelling would desynchronise any listener I miss.

For tests, the most useful check pins each constant to its former literal value and pins AD_ASSIST to 4 and CATBI to 2. Behaviourally, an ad result with adCode 8046 and type 4 should still produce MEDI_SUCCESS_WATCHADS, and any other pair should not. A bind callback with status 1 should still reach BindAccountMediator's SDK_BIND_INFO_RESULT_MSG case. A token callback should still reach LoginMgrMediator and start GetLoginAddress. The withdrawal success path should still deliver a CoinItem whose type is 2 and whose value is 0.